The adapter behind the vehicle cards on each ride category page is called `tes`. That name says nothing about what it does, so anyone reading the page fragment or the shared card code has to open the class to find out. It should carry a descriptive name instead.

Right now the category page fragment builds its RecyclerView with a StaggeredGridLayoutManager. It then creates a `tes` adapter, passing lst_order, the context, width, parentServiceId, lst_checkmoney1 and myActivity. The class summary already explains what it is: vehicle cards for one ride category page, each sub-category shown with its quoted fare, with ItemClick and ItemClick1 events. Only the name is opaque. The doc comment on the shared CarCard helper also refers to it as `tes`.

I'll rename the class and its constructor to CarPageAdapter. That name sits alongside CarServiceAdapter, which uses the same card row. I'll update the instantiation here and the CarCard comment. Nothing else changes: constructor parameters, events and wiring, including adapter.ItemClick += ChooseCar, stay as they are. This is a pure rename, so the real check is that the project still builds. I still need to search for any other `tes` references, such as other fragments, casts or layout code, and update them too.